When the HSS connection uses integrated (Windows) security, the installer's SQL settings dialog still insists on a SQL user password and a SQL admin user. The user gets "All fields are required" even though those values are not used with Windows authentication. The dialog should accept the form without them in that mode.

Right now the validation treats SQL_SERVER_NAME, SCM_WINDOW_ACCOUNT_PASSWORD and SCM_SQL_USER_PASSWORD as always required. When isHssInstalled is true, it also rejects an empty SQL_SERVER_ADMIN_USER, alongside the HSS service machine name and port checks. With integrated security for HSS there is no SQL login, so the SQL user password and admin user stay empty legitimately and the dialog blocks the user. A flag, isIntegratedSecurityHss, is probably already available in this method, so I can gate just those two emptiness checks on it being false.

I don't want to loosen anything else. The server name, window account password, HSS machine name (including the check against _machineName) and port must still be checked. A test should cover both modes. With integrated security and those two fields empty, the dialog should pass. With SQL authentication, leaving either one empty should still produce "All fields are required" or the HSS error path.